The DAT-scan status control in qualelia.HD.Status has the cryptic class name `hdstaty`, which says nothing about what it does. Give the user control a descriptive name that reflects its purpose, so the code is easier to find, read and maintain.

Right now `hdstaty` is an internal partial UserControl that implements `hdcfdd` and `hdcfcm`. It has a private parameterless constructor and a public constructor taking a name, an INI key and a user name. The other half of the partial class, the designer file, also declares `partial class hdstaty` and passes `typeof(hdstaty)` to its ComponentResourceManager. The name is unclear, while the control clearly deals with DAT files: it uses the FileDat icon and shows rows. So I am renaming the type to `ControlDatScan`. The other odd interface names I leave alone to keep this step small.

Both partial declarations have to change together, or they become two separate types. Both constructors get renamed, and so does the `typeof` in the designer. The resource lookup keys on the type name, so the .resx file probably has to be renamed to match. Every place that creates the control probably needs updating too. A useful test checks that the control builds and that its designer resources load at runtime.